When WinRT XAML writer settings are passed to the metafile reader, they do not get WinRT-specific output. Embedded metafile images are not assigned back to their Image elements after reading. Progress is not reported while EMF records are processed. WinRT output, image restoration and progress reporting should all work correctly.

Today the writer selection checks for SilverlightXamlWriterSettings, then WpfXamlWriterSettings, and otherwise falls through to the else branch. WinRtXamlWriterSettings therefore never gets a WinRtWriter. I'll add a branch for the WinRT settings right after the Silverlight check. It has to come before the WPF check because WinRtWriter derives from WpfXamlWriter, and the settings type may well derive from the WPF settings too, in which case the WPF check would catch it first. The sibling readers and resource-dictionary writers need the same branch. The WinRT writers also wrongly cast their settings to the Silverlight type to get FallbackBrush, so that cast needs fixing too.

The loop that restores metafile images looks up "Image_" + i for indices starting at zero. The names probably start at 1, so every lookup is shifted and the first image is never found. I'll look up i + 1 instead.

Separately, the EMF enumeration callback increments _objectsCount but never calls OnProgressChanged, so progress subscribers see nothing during reading. I'll raise it there, once per record.

Tests should cover three things: WinRT settings produce WinRT output, every embedded image gets its source, and progress fires as records are processed.